Claiming a task or achievement reward sends the wrong analytics. The reward report does not follow the task the player actually clicked. The "每日任务达成领取次数" daily-claim event fires whenever a completed daily task is drawn in the list, not when the player claims it. Each claim should report exactly the rewards shown on the clicked entry. The daily-claim event should fire once per real claim of a daily task, so reward and retention numbers can be trusted.

When a claim button is clicked, the handler calls TaskAssetManager.Instance.OnCompleteData and ShowRewards. It then refreshes coins, rebuilds the list with OnInitTaskInfo and maybe calls SetTimebtn. Only after all that does it loop over storyItem.Rewards and call OnTDReward. storyItem is not derived from clickedObj. It is probably whatever entry was last assigned while the list was built, so the reported rewards can belong to a different task. The report also runs after OnInitTaskInfo, when that object's sprites and RewardsCount labels may already show refreshed data. Separately, the OnTDEvent call for "每日任务达成领取次数" sits in the branch that lights the "Complete" state on a dailyItem. That is display code, so the event fires on every redraw of a completed daily task and never ties to a claim.

I'll take the UI_Task_Items from clickedObj.transform.parent, which assumes the button sits directly under the item. I'll read its active Rewards and RewardsCount right after ShowRewards, before OnInitTaskInfo rebuilds anything. I'll move the daily event into the claim path, guarded by type == eTaskType.Daily, and drop it from the display branch. Convert.ToInt32 will still throw if an active reward label isn't numeric; I leave that as is. A test should check three things. Claiming one daily task sends exactly one daily event and reward reports that match that entry's icons and counts. Opening or refreshing the panel with completed daily tasks sends no daily event. Claiming Time or achievement tasks reports their own rewards and sends no daily event.